Every form that builds a log date by calling the Visual Basic `Day` function without qualification now hits a name clash: `Day` no longer reliably means "day of month". In the restock form this affects the date stamped on load and on each action. It also affects the dates shown in Grid1 and `rdate` for rows read from the database. The same pattern appears in many other forms. Every `LogDay` must still come out as a zero-padded yyyy-MM-dd string, with the project building cleanly and nothing else about date handling changing.

Throughout the restock form, `LogDay` is built by hand. It takes `Year`, `Month` and `Day` of a date, converts each with `Str`, trims the leading space, and pads month and day to two digits with `Microsoft.VisualBasic.Right("00" & ...)`. It does this with `Today` in `restock_Load`, in `Button1_Click`, in the handler that disables Grid1 before printing, and before the `update mgift` statement. It also does it with `rs("date")` in two reader loops, which fill Grid1 and set `rdate.Text`. All of these depend on the bare `Day` identifier resolving to the day-of-month function from the VB runtime.

That resolution is what has broken. Probably something else named `Day` is now visible to these classes, such as a member, a type or an imported namespace. It then wins name lookup over the runtime module's function, and the calls either fail to compile or bind to the wrong thing. `Year`, `Month`, `Hour`, `Minute` and `Second` sit right next to it in the same expressions and are not affected, so the clash is specific to `Day`. Before settling, I still want to confirm exactly where the competing name comes from.

There are other ways to fix this. I could rewrite each line as `Today.ToString("yyyy-MM-dd")` or use `Format`. That is tidier, but it touches the whole expression, brings in culture-dependent formatting, and risks small differences from what `Str`/`Trim` produces today. The dates go into SQL parameters and into string comparisons elsewhere, so that risk matters. I could also rename whatever introduced the other `Day`, but that may be out of my control or used widely. A file-level import alias would work too, but it adds a new indirection in many files. The smallest change that removes the ambiguity is to write `Microsoft.VisualBasic.DateAndTime.Day(...)` in place of `Day(...)`. It leaves every other piece of each expression exactly as it is, so the output string cannot change.

For edge cases, `rs("date")` is an Object. With late binding, the qualified call should accept it the same way the bare call did. A DBNull value would fail the same way it would have before, so there is no new behaviour there. The padding still yields "09" for day 9 and "31" for day 31. The year remains unpadded, which is existing behaviour I am not touching.

The same expression is copied into many other forms: csoexchange, both csoposexchange handlers, playcredit, combocard, totalcost, setpromo, papercard, subcardlist and balance. Each needs the same qualification, whether it uses `Strings.Right` or `Microsoft.VisualBasic.Right`, and whether it joins with `&` or `+`. Some forms probably have more occurrences than I list here, so I should search the whole project for any remaining bare `Day(` calls and fix them as well.

A test should pin down the format. For a fixed date such as 2024-03-07, `LogDay` should read exactly "2024-03-07". A day in the 10–31 range should not gain an extra digit. A row read from the database should show the same yyyy-MM-dd text in Grid1 and `rdate`. Beyond that, the main check is that the whole solution compiles with no ambiguous-name errors.